The LALR parser misbehaves in three places. Reducing to a repetition placeholder crashes with a null reference while reading the symbol's priority. Pruning a reduced item list drops every node before the first mutable node it keeps. The end offset used to find an insertion point after a node is miscalculated. All three should give correct results for incremental and repetition parsing.

During a reduction, the priority is read through `nonterminalSymbol.HasPriority` before the code checks whether `nonterminalSymbol` is null. The comment next to it claims the symbol is never null there, yet the very next statement builds a `RepetitionPlaceholderParseNode` exactly when it is null. So the placeholder path can never be reached without a crash. I'll guard the read so `hasPriority` is false when there is no symbol, and rewrite the comment to say so. In `Prune`, `prunedNodes` is created lazily at the first kept mutable node, at index `i`. Nothing copies `nodes[0..i-1]` into it, so the caller probably gets a list missing its leading children whenever the first mutable node isn't at index 0. Allocating the list eagerly would also work, but it costs an allocation in the common case where nothing changes. Backfilling the earlier nodes at the moment the list is created keeps the lazy path.

For the insertion point, `end` is derived from `start` minus the leading trivia. That depends on how `start` relates to the node's own offset, and that relation probably doesn't hold here. Anchoring on `node.OverallOffset + Length - 1` ties `end` to the node itself. Tests should cover three things: a reduction that produces a repetition placeholder, pruning where the first mutable node sits at index 1 or later (order and count preserved), and a node with leading trivia whose computed end is its last character.